The product formula view model no longer compiles against the updated framework and domain APIs. The product-specific servings view model, the old permission-check parameter names and the old approval-grid change flag are gone. The product edit screen needs to build again and keep working: servings shown through the shared formula servings part, customer-ingredient read checks still enforced, and approval changes still marking the product as modified.

In this product view model, GetFormulaServingsViewModel returns a ProductServingViewModel. The customer ingredient check calls HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey with hasPermission, excludeWorkingCopies and domainObjectPermissionsVersions. The approval handler marks SingleFormulaChanges.RecipeApprovalStatusGrid dirty. The framework and domain have moved on, and other view models are being updated the same way. Permission calls now take minimumRequiredPermission, and the SingleFormulaChanges members are consolidated into values like General and RecipeDeclaration. For servings, I switch to the generic FormulaServingsViewModel<Product> rather than keeping a product subclass, on the assumption that it covers what products need.

For the permission call I pass EntityPermission.Read as minimumRequiredPermission and the customer version set as specificVersionsToCheck. I drop excludeWorkingCopies: false. I still need to check that the new default handles working copies the way false did, otherwise customer ingredients could be wrongly filtered. For approvals, ApprovalRoleStatuses is the flag matching the property the status is derived from, so it goes before the ApprovalStatusName recalculation as before. A test should show three things: a product with approval role changes is dirty and saves, a user with customer read permission passes the ingredient check, and the servings tab still loads for products.